The code model behind the `ڄ` namespace has renamed several of its types. `Signature` is now `MethodSymbol`, `Parameter` is `ParameterSymbol`, `ParameterModifier` is `ParameterMode`, and `TypeMember` is `MemberDefinition`. This class still uses the old names in its signature-key builder, its member lookup at a node, its delegate-invoke description, and where it collects overload candidates, so it no longer builds against the model. Please move these uses to the current names. The behaviour must not change: signature keys, parameter descriptions and the overload lists have to come out as they do today.

Right now `BuildSignatureKey` takes a `ڄ.Signature`. It walks the parameters by index through `ParameterCount` and `GetParameter`. Each parameter's `Modifier` is compared against `ParameterModifier.Out`, which appends '@', and `ParameterModifier.Var`, which appends '#'. The method that finds the symbol at a node checks for `ڄ.TypeMember` to get `DeclaringType` and `Name`. The invoke-description code casts the first method from `ڄ.MethodList` to `Signature` to read its parameters. It writes "name: type" pairs separated by "; ". The overload gathering casts each `OverloadCandidate` to `TypeMember` before adding it to `context.Overloads`. All of these depend on type names the model no longer uses under those names.

The need is a rename on the consumer side, not new behaviour. `MethodSymbol` and `ParameterSymbol` seem to keep the same members: `ParameterCount`, `GetParameter`, `Modifier`, `Name` and `Type`. `ParameterMode` probably keeps `Out` and `Var`, and `MemberDefinition` still exposes `DeclaringType`. If that holds, swapping the type names is enough. I could add aliases or adapters for the old names, but that would keep two vocabularies alive in one code base. Other code is already moving to the model's names, for example `ڄ.IAttributeInfo` and `ڄ.Category` in the parameter element. So following the new names directly is the consistent choice.

Two places need care. First, the `is` check against `MemberDefinition` has to match the same symbols that `TypeMember` used to match. If the new hierarchy is narrower or wider, the fallback branch to `ڄ.TypeReference` would see different symbols. Second, the cast from `OverloadCandidate` to `MemberDefinition` only works if `OverloadCandidate` still derives from or converts to it. I still need to check both against the model's definitions. The same goes for whether the `Member` returned by `GetMember(0)` can still be cast to `MethodSymbol`.

Tests should check three things. Signature keys must be identical for out, var and plain parameters, and for methods with no parameters. Delegate invoke descriptions should keep their parentheses and "; " separators. Overload lists for a call site should have the same count and order as before.